On this list form, choosing one of the status radio buttons (pa0610601 through pa0610605) shows records filtered only by pa06106. Any filter the user has already applied through PFilterStr is dropped. Users expect the status choice to narrow the current filtered view, not to replace it. Otherwise they have to re-enter their filter each time they switch status, and the list can show records outside their scope.

Today each CheckedChanged handler sets ischeck to a value from 0 to 4. It then assigns PMasterWhereString a bare clause, " where pa06106 = N ", and calls FRefreshControlData. Because that clause stands alone, whatever condition PFilterStr holds is lost on refresh. I want the handlers to load data through the stored procedure oppa061_select. I'll pass it one condition that wraps PFilterStr in parentheses and ANDs the status test onto it. The parentheses keep an OR inside the user's filter from swallowing the status condition. The whole condition is passed as a single quoted string literal, so any single quotes inside PFilterStr have to be doubled first.

An alternative would be to fold PFilterStr into PMasterWhereString. I'm going with PMasterSelectString and the procedure instead. That probably matches how the form's default load already calls oppa061_select, but I still need to check that. Edge cases: if PFilterStr is empty, "() and …" is invalid SQL, so I need to confirm PFilterStr always holds at least a trivial condition. I also need to check that the procedure exists and accepts a condition string, and that nothing else still relies on PMasterWhereString. A test should cover each radio button with a non-trivial filter that contains a quote, and confirm the rows match both the filter and the status.